A failed attempt to open a SQLite file database in a folder that doesn't exist could leave the shared connection factory unusable, so later connections to a healthy database hang. The failure should surface as an exception, and other databases on that factory should keep opening normally.

StorageTests builds its DbStore from a SQLiteDbFactory created inline in the constructor. A test therefore can't reach the factory that the store uses. The risk I want to cover is shared state inside that factory, probably a lock or a per-path cache. If CreateConnection fails part way, for example because the directory is missing, that state might not be released, and the next CreateConnection on any database would block forever. To exercise this I keep the factory in a field, _factory, and pass it to the DbStore, so both share the same instance.

The test points _factory.CreateConnection at an app.db under a "missing" subfolder of the temp folder and asserts a SQLiteException. Then it opens and disposes a connection from _store. I run that second step in Task.Run and wait up to 5000 ms, so a regression fails the test instead of hanging the test run. The test only pins behaviour. Whether the factory currently releases its state on that error path still needs checking against the test result.